The navigation method that loads employee guarantor attachments for an attachment type glues whatever caller-supplied filter text it receives straight onto its SQL query. Text that is not a plain filter condition should be rejected before any query runs, matching the other relationship loaders.

Today EmployeeGuarantorAttachmentAttachmentTypes builds "SELECT * FROM tbEmployeeGuarantorAttachment WHERE AttachmentType=" plus EntryID. When sqlFilter is not null or empty, it appends " AND " and the filter. It then runs that string through DTO.EmployeeGuarantorAttachment_X inside Task.Run. Nothing checks what sqlFilter holds, so any text a caller passes becomes part of the statement. The same pattern runs through many sibling loaders, and I am adding the same guard to them too. I will call ErpWeb.Services.Models.CRUD.IsFilterCondition at the top and throw an Exception with "Invalid filter" if it fails.

Turning each filter into parameters would be cleaner. But sqlFilter is free-form text in every one of these methods, so that would mean new signatures and changes at every caller. One shared check keeps the signatures and callers as they are. The check must accept an empty string, and null, which this method already handles through string.IsNullOrEmpty. It must also accept the forms the siblings use, such as a leading "and" or an "order by" clause. Tests should confirm that an empty filter and a simple condition still return rows. A filter carrying anything beyond one condition should throw "Invalid filter" before any query runs.